The scene-building steps (decor, shops, mini-games, care rooms) each look up the HUD, dialog and full-screen controllers by name with GameObject.Find or a child search. The flow control already holds those links, and the lookups can quietly disagree with them. The not-enough-coins dialog is also wired inside the decor step, away from the rest of the shop wiring. The care-rooms test still has to ignore a MiniGamesEkran error. Every step should read the same controllers, and a full care-rooms run should log no errors at all.

Right now Dekor gets `hud`, `dijalozi` and `ekrani` through GameObject.Find on "KontrolaEkranaHUD", "KontrolaDijaloga" and "KontrolaFullScreenEkrana". Prodavnice, MiniIgre and Nega do the same thing in their own ways: PoImenu under protok, GameObject.Find, or Nega's small `Deo<T>` helper. Meanwhile protok exposes `hudEkrani`, `dijalozi`, `fullscreenEkrani` and `ekrani3d`. I'll read the arrays straight from those fields. That gives one source of truth and drops the dependence on object names. It only works if the fields are already set when these steps run. The comments say the inspector links them later, so I need to check the build order. I'll reword Prodavnice's and Nega's comments so they don't claim the links are missing. Nega still needs `Deo` for KontrolaEnergija, so that helper stays.

Dekor also adds NotEnoughCoinsDijalog to `dijalozi[3]` with its "xDugmeNotEnough" and "GoDugme" buttons. That is shop wiring, and Prodavnice already has a `Slot<T>` helper that adds a script together with its buttons. So I'll take it out of Dekor. I still have to confirm the dialog is added there, probably through `Slot`, so it isn't lost or added twice. The care-rooms test currently lets `NemaGresaka` skip errors that mention "MiniGamesEkran". The test comment says that screen was another job's part, so this exemption is probably no longer needed. I'll remove the `osim` parameter so any logged error fails the test. That pins down that the full flow, including the dialog that names the mini-games screen, runs without errors.